Pressing Down in the input history behaves inconsistently with Up. While editing, Down is blocked only when the cursor is away from position 0. So a typed line can be abandoned by moving the cursor to the start and pressing Down. Down should instead match Up and be blocked whenever the edited line is non-empty.

Today OnDown in this CoreCMPLX namespace skips history navigation when StatusDisp is set or when MIVIREX.Memory.Status.Edit is true and DymMemoryCmplx.posInput is not 0. The cursor position is the wrong thing to test. A user with text typed who moves the cursor home falls through into history navigation, and per the doc comment that jumps from edit mode to the head, losing the line from the input. The MIVIREX.Input summary says OnUp's rule is about the line being empty, so I am aligning Down with it by testing DymMemoryCmplx.totalInput != 0 instead of posInput. I am also rewording the comment to drop the cursor caveat.

The same posInput check exists in the OnDown methods of the MIVIREX.Input and CoreBase variants, using DymMemoryCmplx and DymMemoryBase. Those need the same switch to totalInput so all three behave alike. Tests should cover three cases. First, Down with text typed and the cursor at 0 does nothing. Second, Down with an empty line in edit mode still moves into history. Third, Down outside edit mode still stops at the newest entry.